The chart wizard's Y-axis rotation box has no test for out-of-range entries. When someone types a value like 400, the wizard should show a message, leave the cage's Y rotation at its previous value, and put the previous text back in the box. That behaviour should be pinned down.

The rotation test in WizardPageTests sets the three axis rotations and checks that the cage picks up 30, 45 and 60. It only covers valid input. Nothing says what happens when txtYAxisRotation gets a value outside the allowed range. I want to extend that test rather than add a new one, because the wizard is already open there and the Y rotation is known to be 45. That gives a clean "previous value" to compare against.

I type "400", which is well past any plausible angle bound. Then I raise txtYAxisRotation_TextChanged through WizardHarness.Dismissed and assert that a message was produced. I also check that Rotation.YAxisRotation is still 45f and that the text box reads "45" again. The text reset matters because the fix could roll back the model and still leave stale text showing. The handler probably needs a look to confirm it restores both. The exact range limits are something I'd check in the handler rather than assume. The projection-type checks that follow still run on the restored state.